The event sink helper classes in Interop.Norsafen are hard to read because every null check is wrapped in a redundant extra pair of parentheses, such as if ((m_TalkPressedDelegate != null)). The same noise appears in the neighbouring event provider code, in casts, loop headers and count checks. I want these files cleaned up to read like ordinary hand-maintained C#, with no change in behaviour: each forwarding method must still call its delegate only when one is assigned and drop the event otherwise.

Each forwarding method in this sink helper, TalkPressed, ButtonPressed, MuteStateChanged, AudioStateChanged, FlashPressed, SmartPressed, BatteryLevelChanged and HeadsetStateChanged, tests its own m_...Delegate field for null and invokes it with the sender and event args if it is set. The doubled parentheses around each condition do nothing. They only make the file look generated and make real edits harder to review. The fix is to remove that outer pair. I leave the method bodies alone otherwise.

I could go further and shorten each body to a null-conditional call such as m_TalkPressedDelegate?.Invoke(sender, e). I decide against that for now. It depends on the language version the project targets, which I still need to check. It also changes the form of the calls as well as their layout, and it reads the field once instead of twice. Each of those is a separate decision, so I keep this pass purely syntactic. The doc comments explain that events with no delegate are dropped and that BatteryLevelChanged and HeadsetStateChanged have their own argument types. They stay as they are.

The same clean-up belongs in the related files so the style is consistent. The other sink helper has the same methods plus BaseEventReceived. The event provider's add_ and remove_ methods have redundant parentheses around casts on System.Delegate.Combine, the for loop header, the && condition and the count <= 1 check. Only parentheses and index++ change there; in remove_, the loop order and the RemoveAt-before-Unadvise sequence stay as they are. A test should pin down that each handler fires exactly once when set, and that each forwarding method returns without throwing when its delegate is null.